The samples page has no automated check on what its status line shows while a sample list runs. This matters most for rows whose location is a well range and which ask for more than one injection. The wanted behaviour is that a running list names the row, the first well of the range and the current injection out of the total. Pausing should mark that text as paused and disable Pause. Start should resume a paused list, and Stop should bring the list back to inactive with the status line empty. A regression test should hold all of this in place.

The helper that writes sample list files, WriteSampleList, takes only a name, a method and the sample names. Every row it writes gets an Injections value of 1 and a location equal to its 1-based index. That index is also reused as the RowNumber, because both come from the same format argument. So no existing test can describe a row with a well range such as "1:3-5" or with several injections. Location and row number are tied together, and any test about range handling has to separate them first.

I will add an overload that takes a location string and an injection count. It uses separate format slots for location, injections and row number. The row number stays at i + 1 in every case, and the location falls back to (i + 1).ToString() when it is null. The existing three-argument signature then delegates with null and 1. That keeps its output the same as before, so current callers need no change. Reworking every call site to pass these values would only add noise to tests that don't care about them.

The new test writes one row at "1:3-5" with 2 injections and clicks Start. It then waits for the exact status "Row 1: 1:3, injection 1 of 2 ". The trailing space is deliberate: the paused form, "Row 1: 1:3, injection 1 of 2 (paused)", appends right after it. Matching the exact string pins down three things: the first well of the range is shown and not the range, the injection count comes from the row, and the paused suffix is added and not swapped in. After Pause, the test waits for the "Paused" sample set state and checks that Pause is disabled. Start should take the list back to "Running". Stop should reach "Inactive" within a longer 20-second wait, since stopping probably takes longer to settle, and the status should then be empty.

To make this testable, the console helper needs a Status property that reads the page's private sampleListStatus control. It also needs a WaitForStatus that pumps until the text matches, like the existing WaitForToolButton. Waiting, rather than reading once, avoids races with the instrument system's state updates.